The go-live import wizard doesn't follow dark mode. Its surfaces and several other brushes the screens use only have light values, and the step titles are hard-coded dark and grey, so parts of the wizard stay bright or unreadable in the dark theme. Every brush it relies on should have a proper dark value.

Today `ImportStepItem.TitleColor` returns a fixed hex string, "#0F172A" for the current step and "#64748B" otherwise. In dark mode that gives near-black text on dark surfaces. I'll make it return an `IBrush` resolved through `ThemeBrushResolver` from "TextPrimary" and "TextMuted", keeping the old hex values as fallbacks. That way it follows the active variant instead of adding another hard-coded dark colour. The step badge `Background` and `Foreground` strings stay as they are. The XAML binding for the title probably accepts a brush directly, but I still need to check it. The wizard also leans on shared keys such as AppSurface, AppSurface2, AppBorder, CardBorder, SurfaceDefault, AccentBg and AccentSolid. I need to make sure `AppTheme` defines a dark value for each one rather than falling through to the light value.

For the test, I'll build `AppTheme` directly. That needs the "avares" URI scheme registered when it isn't known yet. Then, for each key, I'll assert that `TryGetResource` succeeds for both the Light and Dark variants and that the two solid-brush colours differ. That pins down that each key has a real dark value, not just a copy of the light one.